The generated ADAC schema classes, including the StorageTanks wrapper, still use the old enum member names: XmlElementGroupType.NONE, XmlElementType.COMPLEX and the WS_-prefixed whitespace rules. The shared runtime names these members differently now, so these files no longer line up with it. The generated classes should refer to the runtime's current member names so they build against it.

StorageTanks declares its class-level XmlObjectInfoAttribute with XmlElementGroupType.NONE and XmlElementType.COMPLEX. The ElementInfoSeqClsColAttribute on StorageTankCol also passes COMPLEX. The other generated classes use the same old names: SpotHeights, SubSoilDrains, SupportingFiles, Software and the others. Several of those also use WhitespaceRule.WS_COLLAPSE or WS_PRESERVE. The runtime's current spellings are None, Element, Collapse and Preserve, so each old reference needs to become its new counterpart. I keep every other argument exactly as it is: the element name, namespace, flags, conversion type and restriction strings.

I could add aliases on the runtime side that keep the old names working. That would leave two spellings in circulation. Updating every generated file keeps them consistent with one vocabulary. COMPLEX maps to Element, so I should probably check that serialization treats a class-level Element the way it treated COMPLEX. A build catches any file I miss. A round-trip test that serializes and then deserializes StorageTanks with a few StorageTank items would pin down that the output is unchanged.